The terminal form has several bugs. After it closes it keeps receiving configuration and exception events. Picking a scanned module from the IO list can select the wrong module or fail when nothing is selected. Typing a lowercase command such as "$02f" one key at a time scrambles it, because the caret jumps back to the start. Two entries in the model list load each other's module catalogues. Finally, the "GET_SIMPLE_AI_ALARM_STATUS" special case marks the wrong command. Each of these should behave correctly so the terminal can be relied on for sending commands to modules.

The constructor subscribes OnConfigEvent and OnExceptionMessage to the static EventCenter events. Nothing unsubscribes them, so every terminal window that has ever been opened stays reachable through those events. Today the only guard is the activated flag, which frmTerminal_Closing clears. That stops the handlers from writing to the form, but the handlers still run and the form is never released. I will unsubscribe both handlers in the closing handler, right after clearing activated and before closing clientP. Removing a delegate built from the same instance method works, because delegate equality compares the target and the method. I will also update the constructor comment so it says the handlers are removed on close.

In the IO selection handler, when ioFromClientPort is set, the code indexes clientP.searchIOList directly by cboIOList.SelectedIndex. The existing comment already points out the problem: LoadClientIO skips modules whose moduleType is 0, so once such a module sits in the list, combo positions stop matching list positions. There are two ways to fix this. One is to keep a separate mapping when filling the combo. The other is to apply the same filter at lookup time. Filtering with FindAll on moduleType != 0 mirrors the rule LoadClientIO uses, and it needs no new state. I will also require SelectedIndex != -1, because clearing the combo raises the event with no selection and would otherwise index at -1. That case now falls through to the else branch. I still need to check what the else branch does with an empty selection. The filtered lookup still assumes LoadClientIO lists every non-zero module in order, and I should confirm that it does.

txtCmd_TextChanged assigns an upper-cased copy back to Text. Assigning Text moves the caret to position 0, so the next typed character lands at the front of the text. I will save SelectionStart before the assignment and restore it afterwards. Case conversion does not change the length of these command strings, so the saved position stays valid. Assigning Text raises TextChanged again, but on the second pass the text is already upper case and nothing changes, so the recursion stops there.

In the model-list handler, index 3 calls LoadZTList and index 5 calls LoadOthers. Those two calls are swapped relative to the combo labels, so I will exchange them. I should check the combo's item order in the designer to be sure which label belongs at which index.

In the command parsing loop, the alarm-status check reads p.cmdName and sets p.cmdType = -1. Every other line in that branch works on c, the command being built. So p, probably the outer or previous object, gets flagged instead of the new command. I will change both references to c.

For tests, I want a keystroke simulation through SelectedText. Typing "$02f" must yield "$02F", which pins down the caret restoration. The IO list also needs a test: a scanned list that includes a moduleType 0 entry before a real module, where selecting the combo item must pick the real module. Beyond that, I want a check that a closed terminal no longer handles a raised config event. Finally, selecting model index 3 and index 5 should load the matching catalogues.